When a sample rate is set on a TDAS MonitorData command after it is constructed, the new rate may never reach the rack. The bytes built the first time are reused. Monitoring must actually run at the rate the caller last set on every send.

The SampleRate setter writes the value into `_mdCommand.SampleRate` as a string. Nothing tells the packet that its bytes are stale, and a comment in the setter already says so: the packet is not marked RebuildBytes, so a change made after the first build may not reach the wire. Both constructors wrap a `MonitorDataCommandString` in a `TDASCommandPacketBase` and leave the default behaviour in place. A caller who sets the rate, or changes it between sends, can therefore send an old rate.

I could flip a dirty flag in the setter, but any other property on the command string would have the same gap. I'll set `_command.RebuildBytes = true` in both constructors so the bytes are rebuilt on every send, then drop the comment that is no longer true. I still need to check that `_command` refers to the packet just assigned to `baseCommand`. A test should set one rate, send, set another rate, send again, and confirm the second request carries the new value.